In AI_Blowfish, a couple of local variables have meaningless one-letter names. One is `f`, the squared distance to the swim point. The other is `v`, the turn angle toward the next target. This makes the movement and orientation logic hard to read. They should get descriptive names, and behaviour must stay exactly the same.

In the movement update, `f` holds `Vector2Extensions.DistanceSqTo(posme, pointSwimTowards)`. It is compared against `distWait` to break idle. Near the waypoint-reset code, `v` holds `forwardVector.ClockwiseAngleTo(toTarget)`. That value is negated and scaled by `Mathf.Rad2Deg` to set `transform.rotation`. Neither name says what it holds. `f` is especially misleading because it is a squared distance, which matters when it is read next to `distWait`. I'm renaming them to `distSqToSwimPoint` and `angle`.

This is purely a rename. Both variables are local and used only where they are declared, so nothing outside the file changes. There is a nearby `distsq`, which computes the same squared distance with the arguments swapped. Merging the two would be tidier, but that touches more code and is out of scope for a plain rename, so I leave it. The comparison, the sign flip and the degree conversion all stay as they are. No new test is needed. Existing behaviour, idle breaking and the rotation on target reset, should be unchanged.